The annotations panel in the WPF view models has no idea which building acoustics tree node it belongs to. When the user selects a different partition or room node, the annotation list stays as it was. The panel should track the selected node and refresh its list whenever the selection changes, so the annotations shown match the current node.

Right now this view model reloads its annotations only from events such as PlotService_AnnotationMovedCompleted, which calls ReloadAnnotations(this, EventArgs.Empty). Nothing ties the list to a tree node, so changing the selection in the tree never triggers a reload. The report settings view model in the same namespace is getting a plain SelectedNode property of type TreeViewNode. I'll give this one a SelectedNode too, so the host can set both the same way. That means importing DORRIBEX.Shared.WPF.Models.

Like the report settings setter, this one assigns inside a SetProperty check, but it also calls ReloadAnnotations only when SetProperty reports an actual change. Setting the same node again, or null twice, then costs nothing, and there is no need for a separate subscription or message. Setting null once is still a change, though, so ReloadAnnotations has to tolerate it. Whatever owns the tree selection probably still has to push the node into this property, and that wiring needs a look. A test should check that assigning a new node raises PropertyChanged and triggers exactly one reload, and that assigning the same node again triggers none.